The UI test harness for MakeDungeon can only drive the game from outside: it clicks, waits, and polls state. Tests that need to set up game state directly, such as placing things or changing values before checking the screen, have no safe way to do it. Touching game objects from the test thread races with the game loop. Private game methods cannot be called. Single clicks are sometimes dropped, which makes tests flaky. I want the harness to do three things: run setup code on the game's own thread between frames, reach non-public methods, and click reliably until an expected condition holds.

Right now the harness runs on its own thread next to the running XNA Game. It has Click, Wait and WaitUntil, and it reaches the main screen by waiting for Mode == 2. Any test that mutates game objects directly from the test thread can collide with Update or Draw halfway through a frame. A click that lands during a transition can be lost, and the following WaitUntil then just times out. The game also keeps much of its logic in non-public methods, so tests cannot trigger it directly.

For the threading issue, I am adding a GameComponent registered in Game.Components. Its Update drains a ConcurrentQueue of actions, so queued code runs on the game thread during the component update pass, between frames of game logic. I add it lazily the first time OnFrame is called, so tests that never use it are unaffected. Adding to Components from the test thread is itself a bit racy. It happens once, though, and I think that is acceptable, but it is worth a look. OnFrame blocks using a ManualResetEventSlim together with WaitUntil, so it inherits WaitUntil's existing timeout. An exception thrown inside the action is caught on the game thread, so it cannot crash the game loop, and then rethrown to the test wrapped as "frame action failed". Calling Invoke or Dispatcher has no equivalent in XNA, so this component approach is the natural hook.

Call walks the type hierarchy with DeclaredOnly, including non-public members, and matches on name and parameter count. Overloads that share an arity are ambiguous, and the first match wins. I unwrap TargetInvocationException so tests see the real error. ClickUntil tries the click up to 4 times and polls the condition for 1500 ms after each one. A test should cover an OnFrame action that throws and check that the test sees the failure. It should also check that ClickUntil succeeds when a click is dropped.